When the module opens the partner page with the user's name and hashed password, the base64 values are pasted into the query string raw. Characters like '+', '/' and '=' can be misread by the server, so some users are wrongly refused access. The values must arrive intact.

Right now the method encodes the user name as gb2312 bytes and base64s them into SSSOFTPARAMETER1. It then MD5-hashes the gb2312 password and base64s the hash into SSSOFTPARAMETER2. Both strings are concatenated straight into the URL. Base64 output can contain '+', '/' and '=' padding. In a query string, '+' is commonly decoded as a space and '=' is a separator, so the receiving side probably sees a corrupted value for some users and not others. An MD5 hash is 16 bytes, so its base64 form always ends in padding and is always at risk.

I'll wrap each base64 string in Uri.EscapeDataString, which percent-encodes all three characters. I'm choosing that over HttpUtility.UrlEncode because it needs no System.Web reference. The server must percent-decode the value before base64-decoding it, which is normal query handling, but that still needs confirming. A test should use a user name and password whose base64 contains '+', '/' and trailing '=', and check that the values read back from the built URL equal the original base64.